Meter recharges and refunds can report success when nothing actually happened. If saving the toll bill fails, the recharge still says "充值成功" even though no records were stored. In the water-meter refund path, a recharge call that returns null or a non-successful status still falls through to "退款成功". Operators then trust records that do not exist. Failed saves and failed water recharges need to be reported as failures, with the underlying result visible in the message.

Right now CreateTollBill catches any exception from the save, logs it under "MeterLog", calls Context.RejectChanges, and returns normally. The caller in the recharge flow then sets isSaved to true and returns "充值成功". The existing comment there already admits that isSaved becomes true even when nothing was stored. The fix is to rethrow after the rollback, keeping the log and RejectChanges. That way the failure reaches the caller's own handling, and isSaved is only set when the records really exist. I prefer this over returning a status flag because it needs no change to CreateTollBill's signature and doesn't depend on every caller checking a value. Other callers of CreateTollBill, if there are any, will now see an exception too. I still need to check whether each of them handles that correctly.

In the refund path for meterType 1, Recharge can return null or a result whose status isn't "SUCCESS", and the code still reaches "退款成功". I'll require both a non-null result and status == "SUCCESS". Anything else returns "退款失败:" followed by the serialized result, which serializes a null result as "null". A successful result with empty or missing returndata still falls through to success, and I'll update the comment to say so. Tests should cover: a save failure no longer yields "充值成功"; a null or non-SUCCESS water recharge returns a 退款失败 message; and a SUCCESS result with no returndata still refunds.